The `getAttr` override on `Domainmodel_MatedPartRelationship` returns its value without checking for a pending native exception. A native failure is therefore not thrown at this call and can surface later at some unrelated wrapper call. Callers should get the error right away, at the point where `getAttr` fails.

Right now `getAttr` calls either the explicit-derived P/Invoke entry or the plain one, depending on `SwigDerivedClassHasMethod`. It wraps the result in an `OdRxValue` with ownership set to false and returns it. It never looks at `SWIGPendingException`. Its own comment says it skips the check that its neighbours make. So any exception the native side records stays queued until some other wrapper checks for it. The same gap is in the `getAttr` overrides of several other domain-model classes, so I'm fixing them all the same way and not just this one.

The fix is to check `SWIGPendingException.Pending` right after the call and throw `Retrieve()`. That is the idiom the other accessors probably use. The wrapper is already constructed before the check. Because it is non-owning, leaving it behind when we throw frees no native memory. The comment about the missing check then needs to be cut back to the part about ownership. A test should make native `getAttr` fail and assert that the exception is raised by this call, not by the next wrapper call.